The easing animations (Point3D, Vector3D and double) throw when their Duration has no TimeSpan, for example when it is left as Automatic. Reading Duration.TimeSpan fails, so an animation without an explicit duration crashes instead of playing. These animations should behave like standard WPF animations and fall back to the clock's natural duration of one second.

In the Point3D animation's GetCurrentValueCore, each of the three axis calls to _equation.GetCurrentValue passes this.Duration.TimeSpan.TotalSeconds as the duration. When Duration is Automatic or Forever, that property throws. The comment even says Duration must hold a TimeSpan, which amounts to documenting a crash as a precondition. The Vector3D and double animations use the same pattern, so they need the same fix and the same comment update. The double version also assigns through EasingEquation inside the null check, and I'll set _equation directly there instead.

I'll resolve one local duration before the three calls. If this.Duration.HasTimeSpan, I use it. Otherwise I use animationClock.NaturalDuration, which is one second for Automatic per the behaviour described in the updated comments. I prefer this to hard-coding a one-second fallback, because it follows the clock's own notion of natural duration. Forever is the open question: if NaturalDuration has no TimeSpan in that case, the read still throws, so I should check it. CurrentTime.Value still requires a current time, and the comment should keep saying so.

Tests should check that Automatic evaluates over one second, and that an explicit 500 ms still gives about 1.29 at 250 ms for the documented SineEaseOut example.